The measurement table, the grid that shows it, and the min/max reset list on this form depend on bare numbers. Their loops assume five entries, and the reset handler picks each request's byte pair by raw list position (0 to 4). If a measurement or min/max entry is added, removed or reordered, the form can quietly show the wrong rows or send the wrong reset request. The wanted outcome is that these counts and positions follow the measurement and min/max definitions. Today's rows, labels and bytes sent per item must stay exactly as they are.

Today the form builds tblMesswerte by adding one row per eeMessTabelle value, looping i from 0 while i < 5. It then localizes the first column with a second loop of the same bound. The third loop fixes the height and resizability of each dgvMMesswert row, again up to 5. InitialisiereLboMMinMaxReset fills lboMMinMaxReset the same way from eeMinMaxTabelle. The reset handler then switches on each item's position in that list, with literal cases 0 to 4. Each case writes a pair of bytes into min_max_rqst: '8'/'9' for 0, '4'/'5' for 1, '2'/'3' for 2, '6'/'7' for 3, and '<'/'=' for 4. The list is filled in enum order, so list position equals the enum value. Nothing in the code states that link, and nothing ties the count of 5 to either enum.

I want each enum to carry its own count as a trailing Anzahl member. Each loop then runs up to (int)eeMessTabelle.Anzahl or (int)eeMinMaxTabelle.Anzahl. The switch cases become casts of the named members. A cast enum constant is a compile-time constant, so it is allowed as a case label. I prefer this to reading Enum.GetValues or the row count. It matches the pattern I'm using elsewhere: eeKundenJustage.Anzahl and eeInfoliste.Anzahl loops, and eeAusgangsArtA1/A2 and eeFensterMode case labels. It also keeps the switch readable without a lookup table.

The main risk is that behavior stays the same only if the enum values line up with the old literals. That needs tabMMinMaxStroemung = 0, tabMMinMaxVolumenstrom = 1, tabMMinMaxTemperatur = 2, tabMMinMaxMassenstrom = 3 and tabMMinMaxDruck = 4. I still need to check the declaration order, and confirm that Anzahl comes last so it evaluates to 5 in both enums. None of the loops reach Anzahl itself, so it never gets a row or a resource lookup. The grid loop assumes dgvMMesswert has as many rows as the bound table. That is true because its rows come from tblMesswerte.

A test should confirm the table and list still have five localized entries in the same order. It should also select each reset item and check that the same byte pair as before lands in min_max_rqst.